The UDP remote-control class is hard to read. Jog and lever handling use cryptic local names. The LED on/off commands are bare 0x00 and 0x01 literals, so their meaning has to be guessed from comments. The blink-colour helper has a misspelled name. The LED send routine builds its message through a redundant intermediate list and a needless cast. I want this cleaned up so the intent is obvious to the next person. It must not change behaviour: the bytes sent to the device and the values passed to the jog and lever handlers have to stay exactly as they are now.

This is a pure readability pass. Behaviour has to come out byte-for-byte identical. In the receive loop, the JOG branch reads four bytes little-endian with BitConverter.ToInt32, keeps the low 16 bits as an Int16 in a local called valJS, advances index by 4 and hands it to ExecuteMove. The TBAR branch reads a ushort into valV and passes it to ExecuteLever without advancing the offset. Those names say nothing. The values are a jog position and a lever position, so I rename them to jogPosition and leverPosition. The cast chain, the index arithmetic and the comment about 0x0001FFFF yielding -1 all stay as they are.

The LED paths rely on magic numbers. The shutdown-style path calls LightAllLed(0x00). The startup test calls LightAllLed(0x01). Inside LightAllLed, the loop over m_ButtonLayouts compares cmd against 0x01 to decide between red and off. The real meaning is spread across comments. I introduce LED_OFF and LED_ON constants in the class, replace the literals with them and reword the comments to refer to the names. The constants must have the values 0x00 and 0x01. Their type also has to fit the cmd parameter of LightAllLed, which is probably a byte, so the equality check and the call sites compile without new casts.

GetColorForBlinck is a typo. It is private static, so renaming it to GetColorForBlink only touches callers in this class. Those callers are the switch over RalmetroColorEnum in the blink-message builder, including the default and both OFF fallbacks. Every call keeps its LedValue argument. Purple still maps to RED and Blue to REDANDGREEN. Those mappings look odd, but changing them is outside this task, and I leave them alone.

SendMsgLed is where I need to be most careful. Right now it copies cmd into message, sets header.Length from message.Count, then builds a second list, temp, from header.ToBytes() followed by message, and writes temp. The message list exists only as a copy of cmd. I can drop temp, set header.Length from cmd.Count, and append the header bytes and then cmd into message. The wire order stays header then payload, and the length value stays the same because the copy always had cmd.Count elements. The (ushort) truncation and its comment stay, so oversized payloads behave as before. I also drop the explicit (uint) on MsgID, since a constant 0x01 converts implicitly if MsgID is uint, as the old cast suggests. If MsgID has some other type I need to confirm the literal still compiles to the same value.

Nothing else should need to change. GetColorForBlinck is private, and the other renames are locals. The new constants are internal to the class. I still grep the project for any other reference to the old helper name, such as in comments or reflection, before finishing.

Tests should pin down the unchanged output. For SendMsgLed, capture what WriteData receives for a given EFuncID and payload. It should be the header bytes with Length equal to the payload count, followed by the payload unchanged, and the count argument should equal the array length. For LightAllLed, the on value should produce a red colour byte for every layout entry and the off value should produce the off colour. For parsing, a JOG frame carrying 0x0001FFFF should reach ExecuteMove as -1, and a TBAR frame should reach ExecuteLever with the little-endian ushort.